The in-game basic weapon button does nothing. Pressing it sends an input event, but nothing in the game handles it: no boost starts, no use is counted, and nothing tells the vehicle or the UI what happened. Each press should give a short speed boost during a run. Uses per run should be limited, the boost should have a fixed length, and the user's skill-count and skill-duration upgrades should raise both. Listeners should also learn when a new vehicle is selected, so the button and other systems can bind to it.

Right now GameManager subscribes to the crash, trap and citizen-death events, but not to EvntInputBasciWeapon. That event (the spelling is odd, but other code already uses that name) is raised by the button and then dropped. The vehicle-creation path stores `_vehicle` and `_vehicleController` and returns, without telling anyone that a vehicle now exists. So a button or HUD element has no clean way to learn which vehicle it belongs to.

I want the rules to live in GameManager rather than in the vehicle controller. GameManager already owns the per-run state: `IsPlaying`, `_gameOver`, and the reset that clears `_gameTime`, feedback times and attack locations. Whether a press is allowed depends on exactly that state. The controller only needs to know how fast to go, so I pass the ratio out in an event rather than reaching into the controller. I add a use counter and an active flag. A press succeeds only when the run is playing, the game isn't over, no boost is running, and the counter is under the maximum. The maximum is a base of 3 plus the rounded Vehicle_Skill_Max_Count status. The duration is a base of 3 seconds plus Vehicle_Skill_Duration_Increment. The speed ratio is 1.5, kept as a constant.

Every press gets an answer, success or not. I queue EvntPlayerActivateBasicWeapon carrying Success, Duration, RemainCount (the maximum minus the uses so far) and SpeedModifier. That lets the button show a refusal as well as a start, and show the remaining count either way. On success a coroutine waits out the duration, clears the active flag and queues EvntPlayerDeactivateBasicWeapon, so the vehicle and the UI know when the boost ends. A coroutine is simpler than polling the timer in Update, since only one boost can run at a time.

I reset the counter where the vehicle is created, because a new vehicle means a new run. I clear the active flag in the run reset next to the other per-run fields. In vehicle creation I also queue EvntGameSelectVehicle with the new GameObject, so listeners bind to the right vehicle. Other parts of the project still need a look. The activate and deactivate event classes need Success, Duration, RemainCount and SpeedModifier fields. The vehicle controller should probably push and pop its speed modifier from these events. The button component and the UI scene setup need to be wired to the same events.

A test should check the following. With zero extra status, three presses spaced past the duration succeed and the fourth fails with RemainCount 0. A press while a boost is running fails and does not use up a charge. After the duration the deactivate event arrives and a new press succeeds. Presses after game over, or while not playing, fail. Creating a new vehicle restores the full count and raises the vehicle-selected event with that vehicle. Raising the two user statuses should lengthen the duration and raise the maximum by the rounded value.